The codebase still uses the old LORNEREX root namespace in its using directives and namespace declarations, while the project is moving to the BB root. This converter file for the GemsCards feature should compile under BB.Bingo.RoomModules.GemsCards.Common and reference BB namespaces, so that it stays consistent with the rest of the rename.

Right now this file declares itself in LORNEREX.Bingo.RoomModules.GemsCards.Common. It imports LORNEREX.Bingo.Room.Modules.Common, the GemsCards Dtos and Models namespaces, LORNEREX.Features.Communication.Authentication.Dto, LORNEREX.Features.Rewards.Converters and LORNEREX.Utils. The other GemsCards files, Pyramid, DisconnectIndicator, WinningPattern and more are being moved to the BB root together. If this file stays on LORNEREX, it ends up in a different namespace from its siblings, and its imports point at namespaces that no longer exist. I swap only the root segment and leave the rest of each path and System.Linq alone. I avoid aliases or global usings so that every file reads the same way.

The extension methods themselves do not change. What matters is that the solution builds, and that callers that relied on the old namespace, including any reflection or serialization that uses type names, probably still need a search. A test should confirm that the build succeeds and that the DTO-to-model mapping gives the same results as before.